When an income record has a stale income type reference and gets reconnected to a type by its name, any in-kind details it held are lost, even when it matches "Donations – In-Kind" again. Users then have to re-enter what they already recorded. Those details should survive the repair.

This method handles an income whose type reference no longer resolves. It keeps `IncomeTypeName`, sets `SelectedIncomeType` to null and clears `IncomeTypeId`, then looks for a type with the same name. If it finds one, it reassigns `SelectedIncomeType` and clears the missing-reference flag and message. Reassigning the type probably triggers property-change logic that resets `SelectedIncome.InKind`. So an in-kind donation loses its in-kind data even when it matches the same in-kind type again. I still need to confirm exactly where that reset happens.

I don't want to change that reset. It is probably correct when a user really switches to a non-in-kind type. Instead I'll capture `InKind` before anything is cleared, and restore it only when the matched type's name is "Donations – In-Kind". The name check is case-insensitive and guards against a null name. It depends on that exact en dash, so a hyphen variant would not match. A test should cover a stale-id income with in-kind data that re-matches the in-kind type and keeps its value. A second test should cover a match to a different type, where the saved value is not reapplied.